Ticking more than one order-status checkbox on the roll order query form, such as shipping completed plus contract owing, empties the list. Users expect the statuses to add up and show orders in any ticked status, so a combined selection still lists and exports rows.

Each status checkbox (ultraCheckEditor10, ultraCheckEditor6, ultraCheckEditor5) adds its condition to `temp`. When `temp` is already non-empty, it joins the new condition with AND. These conditions exclude each other. For example, SENDWEIGHT<WEIGHT-0.1 cannot hold together with SENDWEIGHT>=WEIGHT-0.1. So any two ticked boxes filter out everything. The fix is to join with OR and wrap each compound condition in parentheses, because AND binds tighter and the pairs must stay together. The first condition needs no wrapping. I'm changing all three branches that build `temp` the same way. I still need to check how `temp` is combined with the other query criteria. If it is ANDed in unparenthesised, the new OR would leak out.

In the test I tick ultraCheckEditor5 and ultraCheckEditor6 before grouping by ORDERNO. The owing order must still be listed so that the grouped export has a data row. That pins down the OR behaviour.